A few spots in the SupportApp configuration and SSH setup code read poorly. In the two methods that run PowerShell for the support account and for the SSH shell state, the variable holding the script text is called `id`, which suggests an identifier rather than a command. One call spells out `SupportApp.Core.PrivateDirectory` in full, unlike the surrounding code. The journal restore keeps a local variable that is only used once. I want these cleaned up so the code states its intent plainly, with no change in behaviour, messages or arguments passed to PowerShell.

Today, the RustDesk configuration restore checks that `RustDesk2.toml` is not a reparse point. It then gets the journal from `ConfigurationLifecycle.Journal(directory)`, stores it in a local, and calls `Restore()` on it on the next line. The SSH install path prepares its data root with a fully qualified `SupportApp.Core.PrivateDirectory.CreateOrValidate(dataRoot)`. The support account method and the shell-state method each build a PowerShell script string into a variable named `id` and pass it to `ProcessRunner.PowerShellAsync`. The account method also passes null and a JSON input.

Nothing here is broken. The trouble is readability. `id` is the worst of these: anyone reading `PowerShellAsync(id, null, input)` would guess an account or process identifier is passed, when it is really the whole script with the `-Username` and `-Action` arguments appended. Renaming it to `command` in both methods makes the call sites say what they do. The journal local adds nothing because it is used once, so I chain the call directly. Dropping the `SupportApp.Core.` prefix matches how other types are referenced.

The unqualified `PrivateDirectory` needs care, because it must still resolve to the same type. I need to confirm that `SupportApp.Core` is already imported by a using directive in this file, or that the name otherwise resolves unambiguously. I also need to check that no other `PrivateDirectory` in the `SupportApp` namespace would shadow it. If the import is missing, it has to be added, or the qualified name stays. The `id` renames are local to each method, so nothing outside changes. I should still check that no other local called `command` exists in those methods to collide with.

I keep the changes this small instead of doing something broader, such as pulling the repeated script-building and exit-code checking into a shared helper. The two methods differ in what they pass: one passes stdin input and a null argument, the other passes only the script. Their error messages differ too. Merging them would change structure for little gain. The script text, the escaping of single quotes in `AdminDirectory`, the `-LegacyInstalled` condition and the exception texts all stay exactly as they are.

Since behaviour should be identical, tests only need to confirm that nothing moved. Existing tests around account enable/disable and shell-state invocation should pass unchanged. If any test captures the string handed to `PowerShellAsync`, it should still see the same script, arguments and stdin JSON. A build confirms that `PrivateDirectory` resolves to the intended type.